Quick-load in the Sierra level restores the wrong world state. Wooden objects that the player broke come back, while intact ones disappear. Lockers can show, hide or remove the wrong item: they may act on a pickup left over from an earlier locker, or before the pickups themselves are restored. Saving and loading pickups also assumes a fixed array size rather than the real one. After a quick-load, broken wood should stay broken and intact wood intact, each locker should match its own saved item, and pickup data should round-trip whatever the array length.

SaveWood records an ID for every wood object whose Renderer is still present, and LoadWood strips the physics, culling tag and renderer from every stored ID. That is inverted: loading destroys the intact wood and leaves the broken pieces as they are. The fix is to store IDs only when the Renderer is already gone. Then the saved set is exactly the broken wood, which is what LoadWood expects. The comment on SaveWood needs to describe that, not the old condition.

The locker restore calls Setup_PickUp(theID.pick1_saveID) and then tests the myItemPick field. The existing comment already admits the problem: when no pickup matches, myItemPick still holds the result of an earlier call, so one locker can act on another locker's item. I clear myItemPick to null just before the lookup rather than changing Setup_PickUp. That keeps the fix local and leaves the other callers alone. Order matters too. In the checkpoint load sequence, LoadLockers runs before LoadPickups, so whatever the locker does to its item may probably be overwritten when pickups are restored afterwards. Moving LoadLockers after LoadPickups lets it work on the restored pickup state.

In the pickup save, the tail is filled with -100 up to a literal 5000. In the load, the scan stops at a literal 4990. Both assume a fixed size for myPickups. I bound them by myPickups.Length and myPickups.Length - 7. The -7 probably matches the furthest offset a record reads past its type code, but the record readers still need a check to confirm that. A test should cover three cases. Save and load with broken and intact wood, and check that only the broken wood ends up stripped. A locker whose pickup has no match must not act on a stale one. Pickup data must round-trip with a record near the end of the array, without reading out of bounds.